Many Blazor component code-behind files in the web client still carry using directives for namespaces they no longer reference, such as Form, Icons, Input, Loader and the loading services namespace. This clutters the headers, trips IDE and analyzer warnings, and hides real dependencies. Unused imports should be cleaned out without changing behaviour.

This modal component's code-behind imports the Common.Form, Common.Icons, Common.Input and Common.Loader component namespaces, plus Infrastructure.Loading.Services. Nothing in the class appears to use types from them any more, probably because markup moved or components were renamed. Buttons, Modal, the modal service namespaces, the Create/EditTransaction actions and Loading.Abstractions stay because they are still used. The same cleanup goes across many sibling components in one pass rather than a file at a time, so the solution reaches a consistent warning-free state.

The risk is an extension method or a type that is used only in the paired .razor file, which the compiler resolves through that file's own @using directives or _Imports.razor. I need to check each removal against both halves of the component. There is no behaviour to test. A clean build with unused-using diagnostics enabled, and no new errors, is the check I want to pin down.